The tracker's selectable SMR targets get names that do not always match the name the add-in uses for its default target. A 1.5 in ball can be labelled with a long floating-point tail, or with a comma on machines that use a comma as the decimal separator. Selecting or reporting a target by name then misses, because names are matched exactly. Names should read like "SMR 1.500 in" on every machine. Along the way, a failed 6Probe diameter read, a homing failure and loop-point counting should no longer leave the add-in in a stuck or stale state.

When the list of selectable targets is built, each SMR name comes from the diameter in meters converted to inches with a plain ToString(). The comment next to it says SetActiveTarget and the change listener match the name exactly. A plain ToString() picks up whatever binary noise the conversion leaves and follows the current culture. So the built name can differ from the expected "SMR 1.500 in", which is probably how the default target is spelled. I will format with a fixed three-decimal pattern and InvariantCulture. Rounding at the SetActiveTarget comparison would mean changing every consumer of the name, so fixing it where the name is made is simpler. The new test should pin down the full ordered list "SMR 1.500 in", "SMR 0.875 in", "SMR 0.500 in", "SMM", and check that the current target reports "SMR 1.500 in" with radius 0.01905.

Nearby there are fragile spots I want to tidy. If tkr.probe().getDiameter() throws during probe management, the exception escapes with probeMgmntUIRunning still true, so the UI would think probe management is still running. I will catch the exception, log it at debug level, clear the flag and return.

In the homing path, setBlocking(true) is followed by home(false). If home throws, the tracker stays in blocking mode, so setBlocking(false) belongs in a finally block. In the loop measurement, when the first loop position is recorded, loopPtsTaken is not reset. A new loop could inherit the previous count, so I will zero it at the moment firstLoopPosSet becomes true.